Tests in ControlsTests interfere with each other. Some tests install their own resource set as the current one. Tests that run after them and expect the test assembly's blank icon, "blank.png" image and strings then get the wrong resources. TestResources.Init should reliably restore the test resources so results don't depend on test order.

Right now TestResources.Init lazily builds a DefaultResourceManager over the test assembly's Icons, Images, Headers and Messages, then hands it back. It never makes that manager the current one. The code that looks up icons, images and strings goes through the global ControlManager; even the app form now reaches IconsKeeper through ControlManager. So if an earlier test registered a different manager, it stays in place for every later test.

I'll call ControlManager.SetControlManager(_manager) on every Init, not only when the manager is first created. That way each caller gets the test resources back as current, and the cached instance is still reused. This needs the dorlafen.Controls.Common namespace. I'll also update the doc comment to state that Init makes these the current resources again. A test should install a different manager, call Init, and confirm that the "blank" icon and the test strings come back.